When balances are rolled up in MiTablaDoc and MiTablaDoc1, an account whose code is shorter than 8 characters loses its own postings. Its title row skips every row with the same code, so its movement rows never reach the total. Those movement rows are also treated as summary rows and have their figures overwritten with a prefix sum. A short account that takes direct postings therefore reports wrong totals, and its detail rows show the wrong amounts. Title rows should include the account's own movements, movement rows should keep their posted values, and both tables should behave the same.

Right now the roll-up loop checks only `nivles < 8`. Every row at those levels is treated as a summary row, whether its NATURALEZA is "ATITULO" or a movement. For each such row, the inner loop adds up every other row whose CUENTA starts with the account's code. It skips any row where `cuent == cuents`. The check keeps the title row out of its own total, but it also drops the account's own movement rows, since they share the code. On top of that, a movement row of a short account gets rewritten with a prefix sum, which wipes out the amount that was posted to it.

I will make the outer condition also require `Nat == "ATITULO"`, so only title rows are rolled up and movement rows stay as they are. In the inner loop, I will skip a same-code row only when it is itself "ATITULO". This keeps the title row's own pre-rollup value out of its total and lets its movements in. Another option, which the code suggests elsewhere, is to seed the total from the row's own Debitos and Creditos. That does not fit here, because title rows and movement rows are separate rows that share a code. The movements have to be gathered as rows, which matches how the 8-or-more branch already sums the movement rows of the same account.

The same block appears twice, once for MiTablaDoc and once for MiTablaDoc1, so both copies need the change. The summary comment also needs updating. A test should use a title row "11" with a movement row "11" of D 50 and a child "1105" holding D 100. Title "11" should show "150.00", and the "11" movement row should still show 50. I also want the test to check that a title row never adds its own value, and that the 8-or-more behaviour stays the same.